In the user list page's delete handlers, DeleteNew and DeleteSelect, the JSON response object is held in a variable called `str`. That name suggests a plain string. It is actually a JsonObject that collects a state code and an optional message and is then written to the response. The misleading name makes the handlers harder to read and review. The same kind of naming cleanup is happening in other admin pages. Please give this variable a name that says what it holds. Nothing the client receives should change.

Both delete handlers on this page create a `new JsonObject()` and store it in a variable named `str`. They call Accumulate on it for "state" and, when a booking still refers to the user, for "message". Then they pass it to Response.Write and call Response.End. DeleteNew writes state 2 with the message when `bespeakbll.isExist("b_uid", ...)` is true and returns early. Otherwise it deletes and writes state 1. DeleteSelect runs the same existence check for each id in the split list before calling `Bll.Delete(strlist)` and writing state 1. Nothing here treats `str` as a string, so the name only misleads the reader. That matters most in DeleteSelect, which also has `deletestr` and `strlist`, which really are a string and a string array.

I'm renaming the variable to `jsonObj` in both methods. I'm keeping it a local in each method rather than pulling out a shared helper that builds and writes the response. That would be a larger change, and the aim is readability with no change in behaviour. The companion edits in other admin pages are also plain local renames, so this keeps the same scope. Every use inside each method has to change together, the declaration, each Accumulate, and each Response.Write. Otherwise the code won't compile. The variable is local, so nothing outside these methods refers to it.

The JSON keys, the state values 1 and 2, the message text, and the order of the Accumulate calls all stay the same. So the client-side code that reads these responses needs no update. A quick check should delete one user that has no bookings and one that has a booking, singly and through the multi-select path. Then confirm the response bodies match what the page returned before.